When a method such as TextMeshPro's ForceMeshUpdate is used in a graph, the generated AOT stubs keep only one ReflectionInvoker.Invoke path. The other path, probably the target-only call, can be stripped in AOT builds and then fail at runtime. Both call forms should survive stripping.

The existing test already checks that stubs keep the right members for a property accessor (AudioSource.clip with InstancePropertyAccessor) and for a field (Vector3.y with ReflectionFieldAccessor). Method stubs seem to be covered only loosely. ForceMeshUpdate can probably be called either with arguments or with just the target, likely because its parameters are optional. Each form goes through a different ReflectionInvoker.Invoke overload, and I suspect the stub writer emits only the overload for the form it happens to generate. I'll confirm that in the generator.

I want the generator to emit both call forms for such a method. Keeping every Invoke overload on ReflectionInvoker would be simpler, but it would over-preserve members for every method. The test reads what the TMPro_TextMeshPro_ForceMeshUpdate stub keeps through StubReader.Kept. It should check that TMP_Text.ForceMeshUpdate itself is kept. It should also require exactly two Invoke members declared on ReflectionInvoker: one for the call with arguments and one for the target-only call. An exact count catches both a missing overload and a blanket keep-all. I still need to check that the AotStubs fixture actually contains this stub and that the test project can resolve the TMPro types.